Preset import/merge fails to match VK3 and VK5 preset files when their names differ only in letter case. For example, a file saved as "Live" in one folder and "LIVE" in the other is not treated as the same preset, so it is skipped instead of merged. Preset names should match regardless of case, so mixed-case file names on disk still pair up correctly.

Today the intersection of the two file lists is built by comparing file names without extension using plain `==`. That comparison is ordinal and case-sensitive, so "Live" and "live" never land in `intersection`. Later, when I walk `vk3FilePathList` and `vk5FilePathList`, `intersections.Contains(fileName)` is also case-sensitive. The file name is what identifies the stored preset, and Windows file systems treat names case-insensitively. The casing can easily drift between the two folders, so presets that are really the same get dropped.

I'll switch the equality check to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. For the membership tests I'll use LINQ's `Contains` overload that takes `StringComparer.OrdinalIgnoreCase`, which means importing System.Linq. Both places have to agree. If the intersection matched case-insensitively but the lookup stayed exact, a name stored as A's casing would still miss B's file. I'm choosing ordinal over culture-aware comparison because these are file names, not display text. The intersection keeps A's casing, and each destination path still uses that file's own name, so output names keep their original case. One edge case needs a look: if one folder holds two names differing only by case, both will now match, and their `_VK3.xml`/`_VK5.xml` outputs would collide on a case-insensitive disk. A test should check that mismatched-case pairs are included in the intersection and copied to the destination.